In the image area screen, linking an option type to the selected areas can fail with an error. This happens when the option type id has no row in image_option_types, or when a selected area has no option of that type yet. Those cases should be skipped quietly, so the link still reaches the areas that qualify.

Right now the loop over the selected areas calls dr.Read() and then reads dr(0) without checking whether a row came back. It does this twice: once when it looks up option_type in image_option_types by _OptionTypeId(num), and again when it looks up option_id in image_areas_options for the image, area and type. If the reader is empty, accessing dr(0) throws. That aborts the whole operation, even though the code that follows already treats an empty optiontype, or an optionTypeId that is not positive, as "skip this one".

The simplest fix is to assign only when Read returns True. I leave the defaults that are set just before each query, "" and 0, in place, so the existing skip conditions handle the missing-row cases. dr.Close() still runs either way. A test should pin down two things: an area without an option of the chosen type gets no link while the other selected areas do, and nothing throws.